The guild star map shows the deployed flag ship hangar twice in its building list, and placing the hangar on the map raises a "same key" error. The hangar should appear exactly once and be placed without any error. The guild flag ship end-to-end test already runs the whole hangar flow but never looks at the star map, so it misses this. It should also check that the star map lists the hangar once and that no "same key" error comes up during the run.

The guild flag ship test collects tip and log texts, runs the job through, and checks tip messages about slot ranks and unpacking. It never opens or watches the guild star map, so a doubled hangar row or a thrown exception there passes unnoticed. The likely cause is the alias members on the config enums. GuildBuildingType has a FlagshipHangar member with the same value as GuildBuildingType_GuildFlagShipHangar. Enum.GetValues returns one entry per member, so the hangar value comes back twice. Any list built from it shows the building twice, and any dictionary keyed by it throws on the second add, which is probably where "same key" comes from.

I would rather remove the aliases than deduplicate at every place that walks the enum. Aliases will keep biting whatever code enumerates these types. PropertyCategory has the same pattern with None next to PropertyCategory_None. There both values are skipped by the existing checks, so it is probably harmless, but I remove it too for consistency. The two skill-category checks then compare against PropertyCategory.PropertyCategory_None. Any other users of FlagshipHangar or PropertyCategory.None still need a look so they compile against the real member names.

For the test, I hook run.OnFrame. On each frame I look for StarMapForGuildUILayer, count the Text components named BuildingNormalStateNameText whose text contains 旗舰机库, and keep the highest count seen. The list may be rebuilt across frames, so taking the maximum catches a brief duplicate. Asserting exactly 1 also fails if the map is never shown at all. I also assert that run.Exceptions holds nothing containing "same key".